The constructor of CasteValueChanges that takes a Control is split off into a second partial declaration in another file. Anyone reading the class's main declaration cannot see how UI-thread forwarding is set up. The class should be defined in one place, with the same public constructors.

Right now CasteValueChanges is declared partial twice. The main declaration in this file holds m_Observer, the single-argument constructor and NotifyCasteValueChanges. A second partial block in another file adds m_Control and the constructor taking an observer and a Control, which chains to this(observer). That split is only a layout problem, but it hides the field that decides on which thread notifications run. So I'm moving the field and the constructor, with its summary comment, into the main declaration and deleting the other block entirely. Leaving both would give a duplicate member.

This file now needs System.Windows.Forms for Control. The other file probably still uses it for its own types, so its using stays. The public surface does not change, so callers need no edits. A test only needs to confirm that both constructors still build and that the control overload still forwards on the control's UI thread.